The GPS-capability check that constraint rules call lives on FieldValueRelatedUtil, although it answers a question about the radio device rather than about a field value. Move every caller to the device-level utility so that device facts are looked up in one place.

In this file, two ConventionalPersonality rules read the sibling CP_SCHGPSEN bool and return false when the radio is GPS capable and that flag is on. They get capability from FieldValueRelatedUtil.GetGPSCapable. One call passes false, false. The other passes true, false, and the comment says the true is for RADIOMATRIX. The call belongs on DeviceRelatedUtil, the class that holds device-related helpers. It is the same rename that the Menu, VoiceAnnouncement, Accessories and CapacityPlus constraints are getting, so I'm making only the call-site swap and leaving both argument pairs exactly as they are.

The behaviour has to stay identical. One caller compares the result with true, but other callers return it from bool rules or combine it with &&, so the DeviceRelatedUtil overloads have to keep returning bool rather than a nullable type. I still need to check this. Callers with two arguments must keep resolving to the same overload. FieldValueRelatedUtil stays in use for GetIndoorLocationEnabled, so it can't be deleted. A test should confirm that these rules still return false only when the radio is GPS capable and CP_SCHGPSEN is true, and that this holds for both argument combinations.